The generated message classes in this file do not build against the current `XmlManagedMsg` API. Each field descriptor is created with named arguments (`fieldName:`, `primitiveType:`, `repeated:`, `enumType:`), and the file still imports `MessageDataContract`. The enum-typed fields (`volumeLevelRestoreType`, `destinationDiskType`, `destinationVendor`) are also reported as `OBJECT` rather than as enums. The file should compile again, and every field should be described with the same name, id, repeated flag and enum flag as today. Enum fields should carry the enum primitive type so that consumers can tell them apart from nested objects.

This file holds three message classes. Each one looks up an `XmlManagedMsg.Fdef` by switching on a bucket and then on `fieldId`, and each one also lists every descriptor in `getAllFields`. Every `Fdef` is built with named arguments: `fieldName`, `primitiveType`, `fieldId`, `repeated`, `enumType`. The file also has `using MessageDataContract;` at the top. The three enum-valued fields of the first class are declared as `PrimitiveType.OBJECT` with the last flag set to true. A comment there says this is the intended convention.

The named arguments are the fragile part. Another constructor call in the project passes the last two parameters as `is_array:` and `partOfDeepCopy:`. So the real `Fdef` constructor probably does not use the names `repeated` and `enumType`, and perhaps not `fieldName` or `primitiveType` either. C# binds named arguments by parameter name, so a mismatch is a compile error even when the order and types are correct. The `MessageDataContract` import is probably another leftover. It may bring in a second `XmlManagedMsg` or point at a namespace this project does not reference. Either way, we want `XmlManagedMsg` to resolve to the `ValroRen` type, and other files are dropping the explicit `ValroRen.` prefix on the same basis.

I'll pass the arguments positionally: name, primitive type, id, then the two booleans in their current order. The alternative is to rename the arguments to match the constructor's parameter names. That would tie this file to parameter names that are already inconsistent across call sites. Positional calls rely only on order, and order is already the same everywhere: most other `Fdef` calls in the project are positional. The values must carry over exactly. `vmSourcePath` stays `WSTRING` with its first flag true. The enum fields keep their second flag true. The ids stay as they are, and `getAllFields` stays in step with `getFieldInfo` in each class.

For the enum fields I'll switch the primitive type from `OBJECT` to the enum member, written `Enum`. Leaving them as `OBJECT` means any consumer that branches on the primitive type treats them as nested objects and ignores the enum flag. One caveat: another file spells the member `ENUM`, and others use both `ULONG` and `ULong`. I need to check which spelling the `PrimitiveType` definition actually has before relying on `Enum`, or this file will break in a new way. The comment above `volumeLevelRestoreType` still describes enums as `OBJECT` with the flag set. It needs a look, because after this it no longer matches the code.

Nothing else in this file depends on the constructor shape. The other field types stay as they are: `BOOLEAN`, `LONG` and `STRING` for the storage and encryption classes, and `WSTRING` for `vmSourcePath`. Other generated classes in the project are moving to positional calls and to the unqualified `XmlManagedMsg` at the same time. Any remaining call site that still uses the old named arguments will fail the same way, so a project-wide search for `fieldName:` and `enumType:` is worthwhile.

A test should build each of the three classes and compare `getAllFields` against `getFieldInfo` for every listed id. Name, primitive type, id and both flags should match. The test should also pin down two specific facts. First, the three enum fields report the enum primitive type with the enum flag true. Second, `vmSourcePath` alone is repeated. Finally, an unknown id in each bucket should still return null.